The comments on the per-player GARDENIA quest tier lookup say that, with several players, the matching player nearest the spawn supplies the tier, and that the spawn position is used to choose between players. Neither is true. The comments should describe the actual behaviour so nobody relies on a disambiguation that does not happen.

This lookup walks the world list for the player with the given id and reads only that player's journal quest collections. It takes the first quest that passes the id, tier, state, phase, POI and distance checks. The header comment says that otherwise the matching player nearest the spawn supplies the tier. The comment before TryGetSpawnContextPosition says the spawn position is computed to tell apart several players who have GARDENIA quests. Both describe choosing between players, but this method only looks at one. The spawn position serves the POI distance check, and a match is returned after the scan.

This needs only a comment fix; the logic stays as it is. I keep the existing rule that a spawn near players with no GARDENIA quest must not be raised by another player's quest token. I tie it to "only the asked player's quests count." I point the header to the any-player tier function, which probably handles choosing among several players. I should check that it exists and does that before referring to it. No test is needed for comment changes. Nothing else is affected. A bestMatchEntity variable is still declared, and its use deserves a separate look.